Saving a raster opened from a plain image that has no world file fails: the save path assumes the raster always carries a coordinate transform and breaks when it has none. Such rasters should save and reopen normally, being treated as unreferenced, meaning identity placement.

The save routine writes the projection section by reading raster.Transform directly. It writes the Kind as an int, then the count and each point of SourcePoints, then the same for DestinationPoints. When an image is opened without a world file, Transform is probably null. The first dereference then throws a NullReferenceException. This happens after all the tile data has already been written, so the output file is left incomplete.

I could make the opener always assign a transform. But other code may rely on null meaning "no georeference", so I'd rather not change what the raster holds. Instead the writer takes a local transform that falls back to a fresh PointTransform, and uses that local everywhere in the section. I am assuming a default PointTransform means identity with empty point lists. That needs a check, because the reader has to get back a Kind and zero counts it accepts. A test should open a PNG with no world file, save it, and reopen it, checking the dimensions, tile count and pixels.